Once the game leaves the title and loads "main", the scene table provides only MainObject and its components. The main menu code looks for many more objects: the menu and background panels, the deck-select dialog, the help/tutorial anchor and the three menu cards. Most of these sit inactive in the real scene until the menu opens them. The main scene should come up with that hierarchy in place, each object active or inactive as the scene holds it, so a logged-in or returning player can reach the main menu and move around it.

Today the scene table gives "main" a single entry: the MainRoot/MainObject path with main, WebUtil, ShopMenu, BattleExternalLoader and MaintenanceManager on it. The loader splits each path on '/'. It resolves the first segment with GameObject.Find("/" + name), resolves every later segment with parent.Find(name), and creates any missing object as an active GameObject under its parent. The main menu code probably looks up panels such as Panel(Menu01Menu), Panel(Menu10Quest) and the Back panels by path, and it probably checks or toggles whether they are active. Without those objects it has nothing to find. Creating them all active would also misrepresent the scene, because most of them start hidden until a menu opens them.

So I need two things. First, many more entries under MainRoot, grouped under Anchor(Menu), Anchor, DialogCamera and UI Root (2D), plus the Card1 to Card3 CardFace objects under Panel(Menu01Menu). Second, a way for a path segment to say that the object it creates starts inactive. A leading '!' on the segment is cheap and reads clearly in the table. I strip it to get the real name, and when the loader has to create the object I call SetActive(name == part). The flag applies only to the object being created; an object that already exists keeps its current state. I update the header comment to document the marker alongside "Method>Target".

Many entries share prefixes: eleven sit under Anchor(Menu), and the cards sit under Panel(Menu01Menu). Child lookup therefore has to be exact, or the loader creates duplicate siblings. Instead of relying on how Transform.Find treats names containing parentheses and spaces, or inactive children, I walk the parent's children and compare names directly. The loop stops at the first match. For the root segment I keep GameObject.Find, since every root here is the active MainRoot. An inactive root would probably not be found that way and would be created again, but the table has no such root.

Some edge cases need care. An intermediate segment without '!', such as Anchor(Menu), is created active, which is right here. A '!' segment that an earlier entry already created active stays active, so each inactive object should be marked on the entry that first creates it. Ordering matters because of this. Panel(Menu01Menu) is listed with its PanelMenu01Menu component before the Card entries, so the cards attach to the existing panel. Alongside this, the start-up code now loads the saved server state only if the file exists and writes it back at the end. A second run then logs the same user in and goes straight to main, which is the path this table has to support.

A test should load "main" and assert several things. Each listed object exists exactly once at its path. The '!' objects report inactive and the others report active. Anchor(Menu) has a single instance holding all its panels. Panel(Menu01Menu) carries PanelMenu01Menu, and each Card has a CardFace child. The test should also check that no object anywhere ends up with a name that starts with '!'.